The command requirement label for a district shows a hard-coded "N logistics" text. It should instead show the influence patron's effect the same way the rest of the game presents it, with the signed amount followed by the command points cost marker. That keeps the label consistent and linked.

Today Show looks up the district's Influence patron and reads its relationship with the current candidate. It turns that into a signed number through PatronViewModel.ResolveLogisticsEffect and then adds the literal word "logistics" to the end. So this label builds its own wording, apart from however patron effects are shown elsewhere. The clean fix is to have one shared helper that takes the district, the patron type and the candidate identifier and returns the whole effect text, including the <a name="CommandPointsCost"> marker. The view then only adds the district name and a colon. Before relying on it, I still need to check how the helper acts when the district has no Influence patron, or no relationship with this candidate. The current code would throw in that case.

The UI test has to change along with this. It can no longer expect the text to end in "logistics". It should check that the label contains ": -2 <a name="CommandPointsCost">" at influence 95 and ": +2 <a name="CommandPointsCost">" at influence 5. That fixes both the sign and the new marker.